Achievement progress for locked achievements is calculated against the wrong target count. Also, progress is saved when the app resumes from the background rather than when it is backgrounded, so progress can be lost on mobile. Both should behave correctly.

In the loop that derives progress for achievements with a `lockedBy` dependency, the code builds `achievementData3` from `achievement2`, which is the locked achievement itself. The formula divides the locker's progress by `achievementData2.number` and multiplies by `achievementData3.number`. Since `achievementData2` is probably that same achievement's data, the two counts cancel. The result is just the locker's raw progress. The scale factor should come from the locking achievement, which is `achievement4.Value`. That value is already used to index `Progress`, so it is non-null on this path, and using `.Value` there is consistent. A test should give a locker and a locked achievement different `number` values and check that the clamped ratio comes out right.

Separately, `OnApplicationPause` calls `OnApplicationQuit` when `paused` is false, which means it saves on resume. On mobile the app can be killed while paused without a quit callback. The save has to run when `paused` is true. A test should confirm that a pause with `true` triggers persistence.